Several members of the shared entity base classes have names that say nothing: the removal check `DCs`, the ownership checks `DCP` and `DCq`, the replay check `BEF`, the slot fields `BEE` and `DCO`, and the teardown override `ReleaseChildren`. Every subclass that reads them is hard to follow and easy to get wrong. Give these members descriptive names across the codebase, with no change in behaviour.

Today this wagon class trims `boostedDynamite` of entries that report `DCs` or have no `Parent`. It clears `bucket` when the bucket reports `DCs`. `ApplyPulse` returns early when `BEF` is set, and it only shields a `Worker` whose `DCP` holds. The teardown override is `ReleaseChildren`, which calls the base and then handles the bucket. Going by how they are used, `DCs` means the entity has been removed, `DCP` means the local side owns it, and `BEF` means the update is a replay. So I will call them `Removed`, `IsOwner` and `IsReplayed`, and call `ReleaseChildren` `Destroy`, because the override actually tears the object down. Elsewhere `DCq` becomes `IsMaster`, `BEE` becomes `Slot`, `DCO` becomes `Slots`, and the separate `IsDestroyed` check folds into `Removed`.

This is a rename in the base members, not a set of local aliases. Aliases would leave the opaque names callable and let the two spellings drift apart. Every override and every caller has to move together, or the build breaks. That includes the wagon model teardown call, `Serialize` calls that push `BEE`, the comments that quote `DCs`, and probably more files beyond these. The `IsDestroyed` fold needs a check that it really meant the same state as `Removed`. The code should compile cleanly, and existing behaviour tests should still pass. That covers dynamite pruning, bucket clearing, pulse shielding only for owned workers, and skipping the pulse on replay.